When a preflop open from a stealing position is re-raised by a player sitting in an earlier seat, the parsed hand no longer counts as a steal attempt, and the stealer's name is lost. Those hands should still count as steals with the original opener recorded, so steal statistics stay correct.

The loop that detects steals walks the players in seat order, not in the order they acted. When it reaches a player who isn't a blind and is seated, and whose PreFlopFirstAction is non-zero, it clears StealAttempted and StealFromSmallBlind. That is right for someone who limped or opened before the stealer. It is wrong for someone who only acted after the stealer, such as a 3-bettor. Here is an example: Co opens, Btn re-raises, and everyone folds. If Btn's seat is visited after Co's, Btn wipes out Co's steal.

I want to tell "came into an unopened pot" apart from "responded to an open". The player's PreFlopActionStatus already records that, and 0 probably means the pot was unopened when they first acted. So I only reset the steal when that status is 0. I'd rather not reorder the loop into turn order, because that is a much larger change. A test should cover exactly that hand and assert that StealAttempted is true and StealerName is "Co".